The manifest signature check keeps its own copy of the launcher's public RSA key. A deployment whose launcher config file sets a different key, for example one publishing updates from its own server and signing with its own key, still has its manifests checked against the built-in copy. Verification should use the same key the launcher is configured with.

ManifestSignatureVerifier declares PublicKeyXml as a private const holding the full RSAKeyValue literal. That literal duplicates LauncherPublicKey.Xml, which is meant to be the single source of the key. LauncherPublicKey.Xml is becoming a static readonly string that takes the ManifestPublicKey app setting from the launcher's config file and otherwise falls back to the built-in key. A const cannot be initialised from that value.

So I turn PublicKeyXml into a private static readonly string assigned from LauncherPublicKey.Xml. Verify probably keeps reading PublicKeyXml unchanged. I could instead read ConfigurationManager here directly, but that would put a second lookup and a second fallback literal in this class. Those could drift apart, which is exactly how the current duplication causes trouble. The field is static readonly, so LauncherPublicKey is initialised at some point before first use and the config file is read once per run.

The fallback only covers a missing setting, because the ?? operator only catches null. How an empty or malformed value behaves still needs a look. A test should pin down two cases. Without the setting, a manifest signed for the built-in key verifies. With the setting present, the configured key is the one Verify uses.